The method that applies volume to currently playing sound buffers ignores the value passed to it and uses the stored volume field. It only works because every caller passes that same field. Any caller passing a different level, such as a fade or temporary mute, would have no effect. The method should apply the volume it is given.

Right now SetVolumeCurrentlyPlaying(int vol) loops over the SecondaryBuffer entries in toDispose and the buffers held by each UserDispose in userDispose. For every one that is not Disposed, it assigns the volume field and never reads the parameter vol. The doc comment even admits this and justifies it by noting that every caller passes volume today. That is a trap waiting to happen. The signature promises one thing and the body does another. I'll assign vol in both loops and drop the caveat from the comment. The part about new buffers picking up the current volume when played stays as it is.

I considered removing the parameter instead. But a parameter leaves room for callers that want a level other than the stored one, which seems to be the intent. Current callers behave the same because they pass volume anyway. I should still check each call site to confirm that.

A test should call the method with a value that differs from the stored field, then check that the live, non-disposed buffers take that value and disposed ones are skipped.